In the printer-query code, two locals have names that hide what they hold. One is called `num1`, but it is the byte count that `EnumPrintersW` reports it needs for the `PRINTER_INFO_5` buffer. The other is called `landscapeFlag`, but it holds the rotation angle that `DeviceCapabilities` returns for `DC_ORIENTATION`. The angle is 0, 90 or 270, not a true/false flag. Anyone reading or maintaining this code has to work out what these values mean. The names should say what the values are, and behaviour must not change.

Right now the method calls `EnumPrintersW` with a null buffer to learn the required size in `pcbNeeded`. It copies that into `num1`, allocates that many bytes with `Marshal.AllocHGlobal`, and calls `EnumPrintersW` again with the same size. Further down, it stores the result of `DeviceCapabilities(printerName, szPort, DC_ORIENTATION, ...)` in `landscapeFlag`. It then sets `LandFlag` to true when that value is 90 or 270. The name `landscapeFlag` is the real trap, because it sits right next to the genuine boolean `LandFlag`. It also reads as though it were a boolean itself, when it is an angle. The nearby comment already talks about 90 or 270 degrees, so the name fights the comment.

I am renaming `num1` to `bufferSize` and `landscapeFlag` to `landscapeAngle`. I considered dropping the `num1` copy and passing `pcbNeeded` straight through. That would be a behaviour-shaped edit, though, because `pcbNeeded` is an `out` argument of the second call and gets overwritten there. Keeping a separate local for the allocated size is clearer, and it is the size that was actually allocated. I am leaving `LandFlag` alone, since it may be read elsewhere in the class and is probably part of its wider state. The comment that says "each lookup sets the flag afresh" can stay. It refers to `LandFlag`, not to the renamed local.

Both variables are local to the method, so nothing outside needs to change. The condition, the initial value of 0 and the allocation size all stay identical. A test, if one exists around this, only needs to confirm that `LandFlag` still becomes true for 90 and 270 and that printer enumeration still works. Compiling cleanly is the main check that no old name is left behind.